When a rational B-surface has its own column and row counts and the drawing is saved and reopened, those counts are lost. The reopened surface is then evaluated at different points than before saving. Saving and reopening should keep the surface's column and row counts so that its mesh comes back unchanged.

The surface's Serialize writes a tag, format version 2, the base data, the control counts and orders as 16-bit values, and the closed flag. Deserialize handles versions 1 and 2 and then calls RegenSurfaceFaceVertex. ColumnCount and RowCount are never written. On reopen the surface keeps whatever counts it starts with, so the regenerated Polyface probably comes out with a different number of vertices. I'll raise the written version to 3 and append both counts as ints after the closed flag. A new version-3 reader calls ReadVersion2 and then reads the two counts. Version 1 and 2 files still load, and their counts keep their current values. I'm putting the counts at the end rather than reshaping the version-2 layout because older files must stay readable. Any other version still throws.

The test builds a 4×4 grid and sets Columns to 6 and Rows to 8. It records the Polyface vertex count, writes the file, and reopens it in a fresh document. It should check that exactly one sdSurface exists, that its Columns and Rows are 6 and 8, and that the vertex count matches the saved one. The temp file gets deleted in a finally block.